The signal tests open the main window by hand. They set the Adviser address and port, then show FenriRen directly, so they never go through the real sign-in. Sign-in now works in the tests. These tests should reach the main window the way a real user does, signed in, like the other test classes.

Right now OpenMain in SignalTests writes "127.0.0.1" and "8089" into Apply_IP and Apply_Port. It deletes the UserGroup_Signal and UserAcc_List XML files, shows Forms.FenriRen and pumps events. The comment explains this: sign-in wasn't joined yet, and Mono's saved settings could leave the Adviser address blank. That no longer holds. ActionCenterTests and OrderTests are switching to a shared MainWindowTests.SignIn(), and the Exit test now checks that a "登出回報" reaches the host. So the settings patching and the hand-shown window are workarounds that bypass the real path.

I'll keep the XML deletions and replace the rest with MainWindowTests.SignIn(). Deleting the files still happens before sign-in, so the Adviser's strategies and plans land on a clean signal list. I'll also shorten the comment to match. I'm probably relying on SignIn to deal with blank saved settings itself, and that needs a look. One more thing needs checking: whatever SignIn leaves in Forms.FenriRenModule. The existing tests should still see the module table and plans B and C as before, now after a real sign-in.